The depth-band stacking test for GameUIManager modifies the shared placeholder prefabs for UIBag, UIChongZhiFanLi, UIMainHud and UIEquipList. It gives each one a root panel and an "Anchor" child panel, and it never removes them. The modified prefabs stay in memory for every later test, so a test that loads one of these panels gets extra panels it never asked for. Results then depend on test order. The stacking test should leave those prefabs exactly as it found them, even when one of its assertions fails, so that each test starts from clean prefabs.

The helper WithPanels loads a prefab through Resources.Load under "prefab/". It adds a UIPanel to the root and a child GameObject named "Anchor" with its own UIPanel, then sets the two depths from its arguments. The helper is written to be run again: if the root already has a UIPanel, it skips creating anything and only resets the depths. That guard is really a sign of the problem. The first run leaves the components on the in-memory prefab asset, and every later test that loads the same prefab inherits them. The guard only makes a second call from this test harmless. It does nothing for the other tests that load UIBag or UIMainHud and silently get a depth-bearing panel hierarchy.

I don't want to keep the idempotent shape and just reset depths somewhere. The real fix is to undo the change. I'll split the helper into a setup half and a teardown half. WithoutPanels finds "Anchor", destroys that GameObject, then destroys the root UIPanel. I use DestroyImmediate because the removal has to happen at once, before the next test loads the prefab, and not at some deferred point. It also seems to be the call suited to objects outside normal scene play, which these prefab assets probably are.

The only caller always passes 0 and 3, so the depth parameters buy nothing. WithPanels will take just the panel name, set the child's depth to 3, and leave the root at whatever a fresh UIPanel starts with. That is probably 0, and the test's numbers already assume it (6001 for the root, 6004 for the child). I'm fairly confident of the default, but it is the one assumption worth confirming. The simpler signature also lets the test pass the helper straight to Array.ForEach over its list of panel names.

Without the guard, WithPanels always adds components. That is only correct if every call is matched by a WithoutPanels call. Otherwise a second run would stack a second UIPanel on the root. So the test body goes inside try/finally, with the teardown in the finally block. A failing assertion partway through still restores all four prefabs. The same array of names drives both setup and teardown, so the two lists can't drift apart. WithoutPanels calls Find("Anchor") without a null check. That is acceptable because it only runs after WithPanels has run for the same names. A missing child would mean a real bug and should fail loudly.

The assertions stay as they are. The band for UIBag and UIChongZhiFanLi starts at 6001. UIMainHud sits at 2001 and UIEquipList at 8001. A newly shown panel in a band goes above the highest depth already in it, including children, so UIChongZhiFanLi lands at 6005 and 6008. Re-showing UIBag lifts it to 6009 and 6012. Wrapping them changes only where they sit, not what they check.

No other file needs to change, and GameUIManager itself is untouched. The check that matters is isolation. After this test, the four prefabs should carry no UIPanel on the root and no "Anchor" child. Any other test that loads them should pass whether it runs before or after this one.